The service login password is fixed inside the program. Each installation should be able to set its own password in the program's configuration file without a rebuild. Entering that configured value must open the service tab, and the old built-in value must stop working once the setting is changed.

Today button_login_Click takes textBox_login.Text, runs it through String.IsInterned, and compares the result with the literal "hwcfg". On a match it adds tabPage_ME to tabControl1. The only way to change the password is to edit that literal. I will read the value instead from the program's own configuration, opening the file next to the assembly with ConfigurationManager.OpenExeConfiguration on each click. Because of the IsInterned step, a configured value read from the file is probably not interned, so a correct entry would come back null and fail. I therefore pass the configured value through String.Intern before I compare. I will leave the IsInterned step as it is.

If the setting is missing, reading .Value throws. So the configuration file probably needs a ServicePassword entry with value "hwcfg" by default, and the project needs a System.Configuration reference. That still needs a check. The test should rewrite that value in the config file to something else, such as "service2". It should then check that "hwcfg" leaves button_login enabled and that the new value disables it. The original file has to be restored in a finally block.